The end of the bike-setup code in BikeUpgrade is hard to read because its local variables have meaningless names. `RafterB` holds the opponent's RBikeOpponent and `RafterB1` holds the local RBike. `c` and `c1` are arrays of collision testers, and `c2` is the loop variable in both loops. Anyone changing how textures are applied or how the opponent's collision testers are switched off has to work out what each name means first. Please give these locals descriptive names. Behaviour must not change at all: same textures, same testers disabled, same RBike.obj assignment.

In multiplayer, the block gets the opponent's RBikeOpponent into `RafterB`. It sets helmet, jacket and pant textures indexed by `current_bike - 1`. It then collects CollisionTester2D and RCollisionTester components from the opponent's children into `c` and `c1` and disables each one through a loop variable `c2`. After that, for every game mode, it gets the local RBike into `RafterB1`, applies textures from `current_helmet`, `current_jacket` and `current_pant`, and assigns it to the static `RBike.obj`. The logic is fine. The names tell a reader nothing, and the `RafterB`/`RafterB1` pair looks like two versions of the same thing when one is the opponent and the other is the local bike.

I'll name the variables after their types and roles: `rbikeOpponent` and `rbike` for the two components, `testers2D` and `testers` for the arrays, and `tester` for the loop variable in each foreach. Reusing `tester` in both loops is legal because each loop variable is scoped to its own loop, just as `c2` was. I considered names like `opponentRider` or `localRider`, but the type-based names match the components and the existing comments already explain the roles. All of these are locals inside one method, so nothing outside it refers to them. No other file needs changing, and the existing comments stay accurate.

The only risk is a typo that silently swaps which object gets which texture or which array is iterated. I'll check that the opponent still uses `current_bike - 1` for all three textures and the local bike still uses its three rider indices. I'll also check that both tester types are still disabled only inside the `IsMultiPlayer` branch, and that `RBike.obj` receives the local RBike, not the opponent's. A test, or a manual multiplayer run, should confirm the textures on both riders, that the opponent's testers are disabled while the local ones stay enabled, and that `RBike.obj` is the local bike's RBike.